On the barcode movements query screen, scanning a code that cannot be found (and that the user then declines to link) leaves the previous product's name, inventory and movements on screen. Someone could read stale data as belonging to the new code. After a failed lookup, the screen should show nothing for the product.

In the query form, the handler creates a LectorCodigoBarra for the branch and calls Leer on the code. When Leer returns false, the handler only selects the text in txtCodigoBarra and returns. lblProducto, lblInventario and grdMovimientos therefore keep whatever the last successful scan put there. The user answering No to the prompt is probably what makes Leer return false here, but I should check that the other failure paths end up in the same branch. The fix is to clear both labels and set the grid's DataSource to null in that branch, before the return. Clearing it there, and not in some reset at the start of every scan, avoids a flicker when the lookup succeeds and covers every path where Leer fails.

For the test, I extend the existing movements test. After the product's rows have been checked, it types "NO-EXISTE" and triggers txtCodigoBarra_KeyDown, answering DialogResult.No to the prompt. It then asserts that lblProducto and lblInventario are both empty and that the DataSource of grdMovimientos is null.